The MySQL Copilot lists events for any server that supports triggers, even when events themselves aren't supported. Event declarations should appear only when the server reports support for events, so users aren't offered object types the server can't handle.

Right now the code that builds the list of declaration types checks `ServerInformation.IsPropertySupported("Trigger")` twice: once to add `DeclarationType.Trigger`, and again to add `DeclarationType.Event`. A comment justifies the second check by saying events are gated on the trigger capability. That ties two unrelated features together. A server that has triggers but no events still gets `Event` offered, and the decision never uses a real event check. The other types, such as `Sequence`, each test their own property name. So the fix is to test "Event" for events and drop the misleading comment.

I still need to make sure the server information actually reports an "Event" property for MySQL-family servers. That probably means a change where capabilities are defined, possibly tied to a server version. If "Event" is never registered, events would vanish for everyone. A test should cover three cases: a server that supports triggers but not events gets `Trigger` and no `Event`; a server that supports both gets both; and a server that supports events but not triggers gets only `Event`.